The attribute arguments in these Ebx query classes are cluttered with explicit casts such as (ushort)49, (byte)8 and (ushort)0. The same constants are written in several different styles across files. I want plain literals written the same way everywhere, so the metadata is easier to read and compare.

Right now Journal_DidPTWCinematicComplete puts (ushort) and (byte) casts on every numeric argument of EbxClassMetaAttribute and EbxFieldMetaAttribute except the 32u offset. The related query classes do the same, and some spell the casts as global::System.UInt16 instead. The casts add nothing. Integer constant literals like 49, 8, 24, 16547 and 0 are in range for ushort and byte, so C# converts them implicitly when the parameters have those types. The attribute values stay identical, and the 32u offset literal is unchanged. I'm dropping the casts rather than making the attribute constructors take int, because changing the constructors would touch the attribute definitions and whatever reads them, which is far more than a formatting cleanup.

One edge case worth checking is overload resolution. If either attribute type has a second constructor with different numeric parameter types, removing the casts could make a call bind to a different overload or become ambiguous. I'll confirm each attribute has a single suitable constructor. The same edit applies across the sibling query classes, for example CanUseHighResCrowdShot, which loses its global::System casts too. A reflection test should pin down that the attribute values on these types are unchanged.